The app's startup file no longer compiles because the name NotificationService is ambiguous: more than one imported namespace now offers a type with that name. The file should build again, keep using the core notifications service, and keep compiled XAML for the whole assembly.

This file imports both TelroVo.Legal.Mobile.Services and TelroVo.Core.Mobile.Abstractions.Services.Notifications. Unqualified uses of NotificationService probably now hit an ambiguity error, since another namespace in scope seems to declare a type with that name. A second file with the same imports has the same problem. I don't want to drop either using, because the file needs other types from both. Rewriting every use with its full name would clutter the code. A using alias that points NotificationService at the core notifications type fixes the binding in one line and leaves the call sites alone. The same alias goes into the other affected file.

I'm also removing the using for Xamarin.Forms.Xaml, which is probably a possible source of further name clashes, and writing the assembly-level XamlCompilation attribute with its full name. That way the Compile option still applies to every page.

A test should check that the app still starts as it does on a phone, with its first page resolved. It should also check that the view models that resolve NotificationService get the core notifications service.